The real-time text log viewer reads the log more than once. The view reports "loaded" several times: for the document, for its grid, and again whenever its pane reloads. Each report starts another read of the log on the service, so every line appended to the log arrives as duplicate pages. Closing the document also leaves the service tailing the log, so a viewer opened on the same log later gets duplicates too. The log should be read once per open document, and closing the document should stop that reading.

Right now InitializationComplete calls base.InitializationComplete, fires OnComplete, and then always starts StartAsync. StartAsync subscribes to the file system object's entries and asks it to read the log. The view calls InitializationComplete on every load, so each call adds one more subscription and one more tailing reader on the service. CloseAsync only unsubscribes the event. Nothing tells the service to stop tailing, and probably nothing calls CloseAsync when the dock site closes the document.

My fix is to check IsInitialized before calling the base, and call StartAsync only if the document was not initialized yet. OnComplete still fires on every call, since the view may depend on it. I could instead rely on a flag inside StartAsync, but the test calls StartAsync directly on a fresh document, so the guard belongs in InitializationComplete. The real-time syslog document has the same load pattern, so it gets the same guard. CloseAsync now first invokes "ReadCancelTail" with the subscriptionId, but only when MainViewModel.Instance.IsConnected, so closing after a disconnect doesn't throw. It then unsubscribes as before. I make the class IDisposable, and Dispose fires CloseAsync and forgets it, because the dock site disposes documents it closes. The service-side ReadCancelTail handler must exist and should still be checked.

The tests should pin down two things. After a second InitializationComplete, one appended line produces exactly one page. After Dispose, a new document on the same log sees both lines and again gets exactly one page per appended line. For syslog, a reload should still show each message once.